Our site tests each carry their own copies of the same setup code: creating a throwaway portal and website, registering a user, switching the licence flag on around a request, and writing raw rows to the database. The copies have drifted. Some look up the new user's id separately, and the document test builds its own storage directory and sample PDF. Every new test file copies this again, and a fix in one copy never reaches the others. I want these editor and form tests to use one shared setup, with no change to what the tests check.

Right now this test class has its own private helpers at the bottom. `NewPortal` creates a `Portal` and a `Website` with a random "Editors…" name. It adds `Portal.Timezone` and `Pricing.Mode` configuration rows, saves, and refreshes `Global.GlobalWebsites` and `Global.GlobalConfigs`. `NewUser` registers a user through `UserManager.RegisterNewUser`, asserts the id is not empty, and returns only the user name. `Execute` opens an `NpgsqlConnection` and expects exactly one affected row. `Licensed` sets the static `isLicensed` on `Global` to true in the site's domain and resets it to false in a `finally`. The other test files I am touching do the same thing with small variations: different name prefixes, extra settings added by hand, their own user registration, and their own `Licensed`-style try/finally.

The cost is clearest where callers need the user id. `NewUser` discards it, so three methods in this class rebuild the application name as "skyline:" plus the URL with ".test" stripped, then call `UserManager.GetUserId` again. That is the same string logic in several places. The document thumbnail test goes further: it registers a `Document.Directory` global setting itself, creates the directory, and builds a one-page PDF with PdfSharp inline.

My plan is to move the shared pieces into one static `SiteRows` class and bring it in with `using static`. Call sites stay as they are (`NewPortal(context)`, `NewUser(...)`). `NewUser` gains an `out Guid userId`, so callers get the id from the registration itself and the extra `GetUserId` lookups go away. Callers that don't need it pass `out _`. `Licensed` stays here as a one-line forward to `SiteRows.Licensed(site, request)`, because it needs this class's `site` fixture. The document directory and sample PDF go to helpers on `DocumentTests`, which probably already needs both for its own tests. I considered keeping per-class helpers and only fixing the id lookup, but that leaves the drift in place. The other files already write settings as "key|value" strings, and a single implementation can serve them all.

The change has to preserve behaviour, and there are a few places where it could slip. When no settings are passed, the shared `NewPortal` must still give these tests the timezone and pricing defaults they had. It must also still refresh `GlobalWebsites` and `GlobalConfigs`, or the site won't resolve the new host. I need to check that against the shared version rather than assume it. The `out` id must be the same id that `GetUserId` would have returned for that application name, or the form-assignment and order-update tests will silently target nobody. One place still needs the application string explicitly, the `UserManager.Update` call, so I keep it inline there. `Licensed` must reset the flag even when the request throws, so one test's licence state doesn't leak into the next.

Removing `Npgsql` and the `Configuration` alias from this file's usings follows from moving the helpers out. If anything here still calls `Execute`, it now resolves through the static import, so I need to confirm that the shared class provides it with the same exact-one-row assertion. The other test files need the same treatment, and the not-shown ones probably do too. They should drop their local portal and user code and any hand-rolled `Licensed` blocks.

No new behaviour is intended, so the existing tests are the check. The editor, form, document-thumbnail and order-update tests should pass unchanged. The user id each one works with should match the registered user, and the licence flag should read false again after every `Licensed` call.